When the level builds its exit and every remaining scene sits in a room whose up door is active, exit generation never finds a valid spot. It keeps redrawing with nothing to choose from. Instead, the level should reload, the same way it does when too few rooms register. A test should cover this alongside the existing reload test.

Right now `GenerateExit` in `RoomControl` picks a random scene. If that scene's parent `RandomRoom` has `doorUp` active, it calls itself again without condition. When no scene in `allScenes` has an inactive up door, it recurses forever, which will eventually overflow the stack. The fix is to check `allScenes.Exists` for any scene whose room lacks an active up door. If one exists, redraw as before. If none does, call `Application.LoadLevel(Application.loadedLevel)`, the same way to recover that the too-few-rooms path uses.

I could turn the retry into a loop over a filtered list. But keeping the random redraw and only guarding the dead end changes the least and keeps the existing behaviour when a valid room exists. One edge case is an empty `allScenes`: indexing would still fail before the check, and the level probably guarantees scenes by then.

For the test, I'm pulling the scene loading and `RoomControl` setup out of the existing reload test into a shared helper. It uses a `loads` counter field so both tests can count scene loads. The new test disables the control so its own routine does not interfere, and gives it one exit. It adds a single scene inside a room with `doorUp` active, invokes `GenerateExit`, steps, and checks that the level loaded a second time.